When access hours are saved for a user, the old hours are wiped and committed one by one before the new ones are written. If saving the new hours fails, the user is left with no access hours at all. The old hours should stay in place unless the whole save succeeds.

Right now the purge loop over `_usuario.UsuariosAcessos` fetches each entry by `uac_id` through `usuarioAcessoRepo` and deletes it on the same `contexto`. It then calls `usuarioAcessoRepo.Commit()` inside the loop, so every deletion is persisted immediately. The new entries are only saved by the single `usuarioRepository.Commit()` at the end, after the weekday blocks. Any exception between those two points, such as invalid input in `listaDefinicaoHorario`, leaves the deletions already committed and the new hours never written. The fix is to drop the per-iteration commit and let the final commit carry both the deletions and the additions. Because everything shares `contexto`, that gives one unit of work.

I prefer this over wrapping the deletes in an explicit transaction, because the shared context already gives that behaviour. I also need to fix both comments, which currently describe the per-delete commits. A test should set up a user whose hours for today are marked `bloqueado: true`. It should then call `AdicionarHorariosAcesso` with an entry that has no `bloqueado` and expect it to throw. Finally it should assert that `VerificarAcesso` still returns false, meaning the blocked hours survived.